The trigger-corner settings form reads and writes its five rows (LT, LB, RT, RB, MRD) with noisy boilerplate. Each row goes through a throwaway array variable before indexing it. Each combo box's Text, which is already a string, gets a redundant ToString() call. The file also imports namespaces it never uses. I want this load and save code tidied so it is easier to read and maintain. Behavior must stay exactly the same: the same rows are looked up, the same columns are filled, and a missing key still fails the same way.

Right now the load path and the save path both do a two-step lookup for each trigger area. They call m_dtTriggerCorner.Select with a TriggerCornerType filter and put the result in a DataRow[] named drerLT, drerLB and so on. Then they take element [0] into drLT, drLB and the rest. The intermediate array is never used again. The save path also writes KeyName1 and KeyName2 from cbxXX.Text.ToString(). Text is a string already, so that call only adds noise. The file starts by importing System.Collections.Generic and System.Linq. Nothing in this file seems to use them, though I should let the compiler confirm that rather than assume it.

I will collapse each lookup into one expression, Select(...)[0], assigned straight to the DataRow. That removes ten throwaway locals across the two methods. I considered a small helper that takes the type key and returns the row, but I am holding back on that. The existing comments describe the exact failure mode: Select returns an empty array, [0] throws, and the catch shows the message without writing the file. Inlining the indexer keeps that flow literally the same, with the same exception type at the same point. A helper would invite changes to how a missing row is handled, and that is a behavior change I don't want mixed into a cleanup. I am also leaving Convert.ToBoolean(... .ToString()) and SelectedValue.ToString() alone. Those calls do real conversions on object-typed values. Removing them would change what gets stored or how bad data fails.

There are two edge cases to check. First, ComboBox.Text can in principle be null, and then Text.ToString() throws a NullReferenceException. In WinForms, Text on a ComboBox returns an empty string rather than null, so dropping ToString() should not change what reaches the row. Even in the null case, assigning null to a DataRow column is accepted instead of throwing, which could at worst differ from the old exception path. I will note this but expect no difference in practice. Second, the MRD row keeps its special handling: IsCtrl is neither read nor written, as the comments say. I must keep that intact and not add symmetry with the other four rows.

Removing the using directives is the only change outside the method bodies. If some extension method from System.Linq were used somewhere in this file, the build would fail. So a clean compile is the check. The System, System.Windows.Forms, cloudz and System.Data imports stay. No other file needs to change, since every touched identifier is local to these methods.

For testing, the thing to pin down is round-trip equivalence. Load a settings DataSet that has all five rows and run the load method. The five combo boxes with selectors, the key-name boxes and the checkboxes should show the same values as before. Then save and compare the written data. FunType, KeyName1, KeyName2 and IsCtrl should come out identical for LT, LB, RT and RB. MRD's IsCtrl should be carried through unchanged from the file, and any other tables in the DataSet should be preserved.

A second test should remove one row, for example RB, and confirm that saving still shows the error message and leaves the file untouched. That proves the missing-key path is unaffected.